When the simulation model rebuilds its item list while the simulation dialog is open, the dialog keeps showing the old, now-stale list. The dialog should follow the model's current items, including the numeric, boolean, digital-input and operation-mode groupings, without having to be reopened.

Today the view model copies simModel.SimItems once in its constructor. The model, though, replaces SimItems with a new ObservableCollection instead of refilling it. So the dialog's reference points at the old instance, which the Clear in CreateSimulationActivationModel only empties. Nothing tells the dialog that a new list exists, because the model raises no property change for SimItems. The model side now raises PropertyChanged(nameof(SimItems)) after it replaces the list. Here I need to listen for that, re-read _simModel.SimItems, and raise change notifications for NumSimItems, BoolSimItems, DiSimItems and OperationModeSimItems. Those are probably views derived from SimItems that bindings would otherwise keep caching.

I subscribe through PropertyChangedEventManager.AddHandler with the property name, not with a plain += on PropertyChanged. The model may outlive the dialog, and a strong handler would keep the view model alive. This matches the weak subscription the constructor already uses further down. Whether setting SimItems itself raises a notification still needs a look. A test should replace the model's list while the view model is alive and check that SimItems is the new instance and that the four derived properties raise change notifications.